The account settings screen still sets the ringtone path from the old ObnoFen helper class, and it imports VoIPSDK. That class has been renamed to BizRTC, and its tone-folder field is now BIZRTC_TONES. Saving an account has to keep pointing the default ringtone at ringtone.wav in the tones folder, and the view has to build against the renamed helper.

Right now, saving an account sets account.RingtonePath to ObnoFen.OBNOFEN_TONES + "ringtone.wav" in two places. One is the branch where cmbRingTones is at index 0 or -1 (the default tone). The other is the legacy-properties block that always writes fixed values. The helper class in ZENROVIK.Helpers is now BizRTC, and OBNOFEN_TONES is now BIZRTC_TONES. It is still built from OBNOFEN_EXTERNAL_PATH + "\\Tones\\", so the resolved folder does not change. The old references will no longer compile. I'll switch both spots to BizRTC.BIZRTC_TONES and leave the rest as it is, including setting SelectedIndex back to 0, which avoids a second SelectionChanged.

The file also has a using for VoIPSDK. It looks unneeded once the tone path comes from BizRTC, so I'll remove it, but I still need to check that nothing else in the view uses that namespace. I'll also grep for any other ObnoFen or OBNOFEN_TONES uses in this view. A test should check that saving with the default selection produces the same RingtonePath as before, the tones folder under the external path plus ringtone.wav.